When the library app runs on Mono, its data grids fall out of step with the records behind them. After adding a reading record, the grid does not move to the new row. After saving, the committed row appears twice. Deleting removes the row from the grid but not from the data, so the deletion never reaches the database. The same problems affect the loan, acquisition-type, book-type and request forms. All of them should add, save and delete correctly under Mono, as they already do on .NET.

Today the add path calls Okunan_KayitBindingSource.AddNew() and then MoveLast(), because Mono's AddNew leaves the current row where it was. The code then writes through Okunan_KayitDataGridView.CurrentRow.Cells(...). That assumes the grid's current row has followed the binding source. On Mono it has not, so the cell writes can land on the wrong row. After EndEdit, Mono's grid shows the committed row twice. On delete, the code calls Okunan_KayitDataGridView.Rows.RemoveAt on the grid. On .NET that deletes the bound data row. On Mono it only drops the grid's own row, so the following Update has no deletion to send.

I'll keep the existing flow. After MoveLast and after EndEdit I'll call ResetBindings(False), which forces the grid to rebuild from the source and take up its current row. The delete will go through Okunan_KayitBindingSource.RemoveAt using the grid's current index, so it acts on the data itself. This relies on the grid's row index matching the binding-source position, which should hold because the grid is bound to that source. Probably ResetBindings(False) is enough, since the schema doesn't change. I'd rather do this than hand-sync grid and source.

The same pattern needs changing in the other forms. Their error handlers, which used to remove the grid row after a failed save, should call CancelEdit instead so the pending new row is discarded. A test on Mono should cover four things: an added row gets the ID the counter gives, a saved row appears once, a deleted row is gone from the database, and a refused duplicate leaves no leftover row.